The school tests have their own private helpers for starting a game from a save in a given scene with some story flags set, and for checking whether a button can be clicked. New home, farm and carpentry tests need the same setup. The helpers should be shared so the test suites do not copy them.

Right now SchoolTests holds two private statics. At builds a save dictionary with lastObnezoSceneName set to the scene and every flag set to 1, then runs "click continueButton" and "wait 4". Clickable finds an object by name and checks that its Button is both enabled and interactable. The coming HomeTests needs exactly these two calls. Copying them into each test class would let the two suites drift apart, so I am moving both into Game as public statics. Game already owns Find and Run, so they fit there. Any other test class that reaches these helpers will then call them as Game.At and Game.Clickable.

Inside Game, Clickable calls Find directly. I qualify the type as UnityEngine.UI.Button, because this file probably has no using for that namespace. Clickable still returns false when the object is missing, so a test can check a button that has not been spawned without a null crash. SchoolTests drops its private copies and calls the Game versions instead. Its assertions should stay the same and still pass. That is the check that the move did not change any behaviour.